When a framework user control sits on a form or inside another user control, the form-load initialization does not treat it as a nested container with its own objects to initialize. Nested user controls should be initialized through their parent container, consistently and in order.

Today UserControl implements IInitOnFormLoad, IPreInitOnFormLoad, IContainerControl and ISupportInitialize. Its ParentContainer property satisfies only IContainerControl.ParentContainer. That property's getter already handles the designer case by taking the container from the root component being designed. I want the control to declare itself a nested init-on-load participant through INestedInitOnFormLoad. I also want the parent container that the init path sees to be the same one the container path sees. So I let the single ParentContainer property implement both IContainerControl.ParentContainer and IInitOnFormLoad.ParentContainer. A separate explicit implementation would copy the designer fallback logic, and the two could drift apart.

I still need to check a few things. The interface definitions must declare these members. BaseForm's priority-ordered init loop and its pre-init handling must recognise nested controls. A nested control also must not run its init twice. A test should check that a user control nested inside another one on a form is initialized exactly once. It should also check that ParentContainer returns the same container whether it is reached through IInitOnFormLoad or through IContainerControl, including in design mode.